Project profile images are not showing in the project navigation because the image path is built from the project's name instead of its id. Exporting a project can also leave the loading overlay stuck when the export dialog path is skipped, or crash when a project has no character list. Fix these so images load and export behaves reliably.

The profile image path is currently combined from ActiveUserPath, "Projects", project.name and profileImagePath. The existing comment already says that the loader and SaveProfileIcon use project.id, so the File.Exists check fails for any project whose name differs from its id, and the image never loads. I am switching the folder segment to project.id rather than renaming folders or making the save side use names, since the id is stable and the other code already relies on it. I am also updating the comment.

In the export callback, SetLoadingStatus(false) only runs in one branch. In the other branch the overlay probably stays up, so I am adding an else that clears it too. In the staging step, project.charactersId is read as .Count without a null check. Projects saved without characters probably deserialize it as null, so I am guarding null and letting those fall through to zipping the project folder directly. Tests should cover a name≠id project showing its image, a null charactersId export, and the overlay clearing on both branches.